Tests that check the game's stderr log attach their own listener only after the player has started and its error stream is already being read, so early log lines can be missed. One test also appends from the event thread without locking. Tests also copy the same "read output until some text appears" loop. The player wrapper should capture the whole log from the start and offer one shared way to read until text appears.

Right now the PlayerProcess constructor subscribes ErrorDataReceived only to feed Seek, then calls BeginErrorReadLine. Tests that want the log add a second handler after run.Start returns. By then reading has begun, so lines the game writes at startup can arrive before they subscribe. AddCashTests also does `log += e.Data` on a plain string with no lock, which is racy because the event fires on another thread. I want the wrapper to own the log: append each line to a StringBuilder under a lock inside the same handler that calls Seek, and expose it through a property that takes the same lock and returns a snapshot. A null e.Data, which probably marks the end of the stream, just adds an empty line, and that is harmless.

The "read until text" loop appears inline in AddCashTests and as a private static helper in WithdrawTests. I'm moving it onto PlayerProcess so both can use it. It stops once the accumulated text contains the target, or when ReadLine returns null. It returns what it read, which callers concatenate. TournamentTests, AddCashTests and WithdrawTests all need updating to use the new members, and their existing assertions should still pass.